Several report forms in Presentacion.Facturacion, among them frmReporteVentasArticulovsLote ("Lista Productos vs Lote"), have Load and Activated handlers named after other forms: frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. This misleads anyone reading the code, searching for a handler or stepping through it in the debugger. Each form's Load and Activated handlers should be named after that form itself, with no change in behaviour.

In frmReporteVentasArticulovsLote, the Load handler is called frmReporteAgentesSunat_Load. It sets the print-key tooltip on btnImprimir and turns off MaximizeBox. The Activated handler, guarded by IsCargaFormulario, is called frmReporteDocumentosIngresados_Activated. The designer section wires both under those names. The names probably came along when the form was copied from another report, and the same pattern shows up in frmReporteVentasCliente, frmReporteGuiasFacturadas, frmReportePadronCtaCterVen, frmReporteFacturLiqDistrib and frmReporteVentasVendedores, so I am fixing them together.

I'll rename the methods to frmReporteVentasArticulovsLote_Load and frmReporteVentasArticulovsLote_Activated. The method declarations and the two designer subscriptions must change together, or the build breaks. The handlers are private, so nothing outside the class should reference them, but I'll search the project for the old names anyway. The handler bodies stay as they are, and so does the KeyDown wiring to frmFormulario_KeyDown. This is a pure rename, so the check is that the project compiles and that opening the form still shows the prefixed tooltip and loads data only on the first activation.